The Word automation calls in the pen pad forms pass bare numeric literals, and in the backspace handler one variable is passed for unit, count and extend in MoveLeft. That makes the intended behaviour hard to read and easy to break. The calls should state their units and movement types explicitly, without changing behaviour. Unused imports and needless temporaries in the same code should also go.

The delete handler calls Selection.Delete with unit set to the literal 1. The backspace path calls MoveLeft with the same count object for all three parameters, so unit, count and extend each receive 1. In Word's enums, 1 is wdCharacter for WdUnits and wdExtend for WdMovementType. So the current code does extend the selection one character left and then sends TypeBackspace. It works only because the numbers happen to line up, and a reader cannot tell that from the call. I'll give each argument its own object built from the named enum value, Word.WdUnits.wdCharacter and Word.WdMovementType.wdExtend. That keeps the behaviour identical but makes the intent readable. Keeping the integers with comments would be the weaker option.

The English pad has the same delete and backspace code, and the paste helper uses objOne and objZero in the same way, so those get the same treatment. In the paste helper, objZero passed to MoveRight maps to wdMove. While I'm in this file, I'll drop the unused RTF alias and the temporary Point in the LocationChanged handler. A test should confirm that delete removes one character and that backspace still removes the character to the left of the caret.